Loading assets fails when two assets share a name but differ in type, for example a prefab and a texture both called "Panel". Both the fixed-asset load and the dynamic bundle load stop with a duplicate-key error instead of finishing. Such name clashes are normal in Unity projects, so loading should complete and keep one entry per name.

In SAsset_Resources, both InitFixedAsset and the dynamic bundle loop filter objects by type (GameObject, Material, Texture2D, AudioClip). They then call Add on hashFixedAssetNameAndAsset or hashDynamicAssetNameAndAsset, keyed by the object's name. Names are not unique across types, so a second object with the same name makes Add throw. That aborts the whole load, and for the bundle it also skips the Unload(false) that follows. I am switching both places to indexer assignment, so a duplicate name overwrites the entry instead of throwing. The last one enumerated wins. I am not keying by name plus type, because callers look assets up by bare name, and changing the key would ripple through every lookup.

The test needs to hit both paths. For the bundle, I put a Panel.png beside Panel.prefab, so LoadResources sees two objects named "Panel". For the fixed path, I write an Ui.png into Resources/Images under AppContext.BaseDirectory before InitFixedAsset. I delete that folder in a finally block so later tests are not affected. The clash probably comes from an existing fixed asset named Ui, which is why the expected count stays at 14. The test should pin that loading completes, that CManage_Client_Box_House is still a GameObject, and that the count does not grow.